The metadata key validation in the SharePoint Online storage provider uses a flag called allValid. The name says the opposite of what the flag means: it stays true only when none of the requested keys is supported, and that is the condition under which GetMetaData and SetMetaData return early with only error entries. A comment even has to warn readers that the name is inverted. The Evernote provider has the same pattern under the vague name testFlag. The flag should carry a name that states what it means, so the early-return logic reads correctly without a warning comment. Behaviour must not change.

In the SharePoint Online provider, each of the three metadata methods starts a bool at true and loops over the requested keys. For every key missing from GetSupportedMetadataList, it adds a SharpBoxException with ErrorMetadataKeyNotSupport to the result. For every supported key, it sets the bool to false. If the bool is still true after the loop, the method returns the result right away. In the session-level GetMetaData that early return means the user is never fetched from the server. The flag is called allValid, but true really means "no key is valid", which is why a comment has to say the name is inverted. The file-level GetMetaData and SetMetaData copy the same pattern, and SetMetaData's comment says allValid is true only if none of the keys is supported. The Evernote logic does the same thing with testFlag, which says nothing about its meaning.

I want to rename only and leave the logic alone. The obvious alternative is to flip the flag: call it something like anySupported, start it false, set it true on a supported key, and return when it is not set. That also reads correctly, but it touches every condition, and a slip there would silently change when the server is contacted. A rename keeps each boolean expression exactly as it is, so it cannot change behaviour. I'll use noKeySupported in both providers so the same pattern has the same name. I'll also shorten the comments, because they no longer need to explain an inverted name, while keeping the points that still matter: the early return skips the server request, and in SetMetaData the check mirrors GetMetaData. In the Evernote comment I'll keep the note that an empty key list returns an empty result without a call. That still holds, because the flag starts true and the loop never runs.

The edge cases stay as they are. With a mix of supported and unsupported keys, the flag ends false, so the method continues and the result still holds the error entries for the unsupported keys. I also notice that GetSupportedMetadataList is called once per key inside the loop, and the existing comment points this out. It is out of scope here, and the rename should not change it.

No public names change, so callers are unaffected. Tests should pin down three cases. If every requested key is unsupported, the result contains only ErrorMetadataKeyNotSupport entries and no service call is made. An empty key list returns an empty dictionary. If at least one key is supported, the provider goes on to query or set the metadata. Ideally each provider gets these checks before and after the rename.